Several tests in this suite check more than their names promise, which makes them brittle and hard to read. The image test counts every image name the utilities can build and loads each one from both screen-size sets, so any new icon or missing resource breaks it. The registry, PIN and phone-state tests also reach into device-number storage, edge-case input and extra state flags. Each test should pin down the behaviour its name describes, with exact expectations, so a failure points clearly at one cause.

Today `EveryImageNameThatUtilsBuildsLoads` collects every name from `GetPhoneNumberTypeBmp` for each `PhoneNumberType`, `GetPhoneNumberBmp` for each `VoiceMailIcon` in both the active and inactive state, and both play-button names. It drops empty names, expects exactly 17 distinct ones, and then loads each name twice, once from the current screen's set and once with `.vga_` and `.non_vga_` swapped. That count is tied to the enums and the resources as they stand. A new enum member fails the test with a bare count mismatch, a renamed file fails one of the loads, and the cross-set loading checks packaging rather than what `Utils` decides.

I want that replaced by a test about the naming rule. I work out the current set's prefix the same way, from whether `GetPlayButtonBmp(true)` contains `.vga_`, and build "VVM.images." plus "vga_" or "non_vga_". Then I assert exact names: "urgent_active.png" for an active `Urgent`, "new_voicemail_disabled.png" for an inactive `Unopened`, "system_active.png" for an unlisted value cast to `VoiceMailIcon`, which covers the default branch, and an empty string for `Playing`. One real load through `GetImageFromResource`, for the inactive `Expiring` image, still proves that the names reach an embedded resource. I rename the test to `UtilsNamesTheImageOfAMessagesState` to say what it checks.

In the registry test, the block that deletes the device MIN, expects `GetDeviceMIN` to throw `NullReferenceException`, checks `DeviceManager` for an empty string and then round-trips "0001112222" has little to do with the message-count check above it. It also ties this test to `DeviceManager`'s fallback. I take it out and leave the message-count check on its own. The stray `SetVmailNotification(5)` after `DeleteSubKeyTree("System")` asserts nothing, since the comment only says it does nothing without the phone's keys, so it goes as well.

For `IsPinValidWantsDigitsOnly` I drop " 1234" from the rejected inputs and keep "" and "12a4". Those two are plainly outside "digits only". The leading-space case is really about trimming, which this test's name does not cover, so I still need to look at what `IsPinValid` actually does with it. If that behaviour matters, it belongs in its own test.

The state-event test keeps its sequence and its final string, "incoming started ended flight flight bluetooth bluetooth ". It still checks that `Connected` drops during a call, comes back when `DebugState.AllowFlightModeDataConnection` is set, and drops again with the radio off. I leave out the `RadioOff` check and the `BluetoothHandsFreeAudio`/`BluetoothHandsFreeControl` checks, because the test is named for events and `Connected`. I also attach the handlers as inline lambdas, without the named delegates and the try/finally that removed them. That means they stay attached after the test. Before settling on this I need to check that no other test counts `State`'s subscribers or depends on them being gone.

Other test files are being tidied in the same pass, such as the renamed `RunUntil` helper, the slider's in-handler assertion and the gallery and `MousePath` tests. Checks from the `VVM` side, such as `Sim.GetServiceProvider`, `Phone.MakeCall` and `MMSUtil`, are added elsewhere. The `Linq` and `Drawing` usings here are probably still needed by `Bitmap` and other tests. The tests should pin the exact image names above, the empty name for `Playing`, the fallback to the system image and one successful load.